Partner selection breaks when players drop or rejoin, or when the game runs with empty seats. A timeout can end the selection from every client's timer instead of only the master's. Answering an invite when the asker has left or has no seat throws errors. A client that has answered still holds on to a stale inviter. Selection should finish cleanly in all of these cases.

Right now the countdown in the update loop sends EndSelectionRPC to all as soon as the counter reaches zero. It does this on every client, so in someone else's room a non-master's timer can end the selection. I am limiting that call to PhotonNetwork.isMasterClient. In the answer handling, the refusal branch looks up `players[askerIndex]` and uses `First` on the player list. That breaks when askerIndex is -1, for example when the asker dropped and came back before anyone answered, or when the asker is no longer in `playerList`. I am guarding askerIndex != -1, switching to FirstOrDefault, and sending InviteRefused only when the player is found. The pending invite still gets cleared either way.

On the client side, AcceptInvite and RefuseInvite leave currentInviter set after answering. I will clear it there too, so an old inviter cannot linger. The networked player controller gets matching -1 and null-seat guards for spot swaps and AI seats. Tests should check that no errors are logged when Bob asks, leaves and rejoins during selection. They should also check that a three-player early start pairs someone with the AI seat, and that only the master ends selection.